The announcement search screen has a publisher-type box that always stays empty, and every search and refresh sends the fixed value "M" whatever the user intends. Users need to pick 交易中心, 经纪会员 or 风险提示 and get matching announcements, or leave the box empty and get all of them. The search should filter the same way the export already does.

Today the else branch of the setup only clears jigouu.Properties.Items, so the combo box has nothing to pick from. Both the search handler and announcementDetail_RefreshData hard-code isValid = "M" before calling announcementDetail.search. The refresh path even reads jigouu.Text into ins and then never uses it. So the search can't filter by publisher, and "M" probably doesn't match what the backend expects for "everything".

I'll fill the box with the three labels, 交易中心, 经纪会员 and 风险提示, and map its text to codes in one small helper that both call sites use. The codes are E, B and R, with an empty string for anything else, which covers an empty box. Inlining the mapping twice would risk the two paths drifting apart again. Per the comment, these codes match what the export uses, though I should confirm that against the export code. The search should treat an empty isValid as "all publishers", and the backend query still needs a look to make sure it does. Tests should pin down each label's code, the empty case, and that a refresh keeps the chosen filter.